The MID/CID check still refers to the particulate component type by its old enum member name. The shared component type enumeration is being brought in line with the component type codes used elsewhere, so this module needs to match or it will stop building. The wanted behaviour does not change. Sample flow and filter differential pressure parameters should still match particulate components. Bypass (21001 and 21004) and CEMS HF records should still be paired with their CID records when the monitoring system uses a particulate component.

Today the module tests component types against ComponentTypeCodeType.PARTICULATE in two kinds of places. The first is the parameter-to-component match: for BreezeHourlyParameterEnum.SampleFlow and FilterDP, retval is true only when c.ComponentTypeCode equals that member. The second is the three pairing blocks that build midCidRecordPairs. Each one calls unit.DoesMonSystemTypeUseComponentType_ with that member, for SystemTypeCodeType.BYPASS with MonSysFilter.System21001, for CEMS_HF with MonSysFilter.Default, and for BYPASS with MonSysFilter.System21004.

The need comes from the shared types, not from this logic. The particulate member of ComponentTypeCodeType is probably being renamed to PM, which is the actual component type code. The same cleanup seems to reach other modules: the DPANumeric constructor gains another argument, and gas-type comparisons switch from enum ToString calls to literal codes, except the O2 comparison, which keeps its ToString call. Every reference here has to point at the new name. Each edit is a one-for-one swap of the enum member. The surrounding conditions, filters and system type codes stay exactly as they are, so the result should be the same as before.

I could ask for an alias member left behind in the enum so this file keeps compiling. I'd rather not. Two names for one code make equality checks and any ToString-based comparison ambiguous, and the enum should have a single member per component code. Comparing against a raw string would drop the type checking the rest of the module depends on, so I stay with the enum.

What else needs a look: any other place in the project that still names PARTICULATE, and any code that turns the enum to text or parses it from text. Once the member name and the stored code agree, that conversion probably gets simpler, but it should be confirmed. Tests should pin down three things. A component whose type is the particulate code matches SampleFlow and FilterDP, and one of another type does not. A 21001 or 21004 bypass system using a particulate component produces a MID/CID pair, and the same system without one produces no pair. The CEMS_HF path does the same.